When a driver logs in without ticking "save password", the app still writes the plain password into the local SQLite database, so it can be read straight out of the database file on the device. Offline login, with the network switched off, must keep working: the same username (in any letter case) and password should still get the user in. But the password itself should only sit in the database when the user has chosen to save it.

Today `saveLogin` copies the password into `LoginInfo.Password` whatever `savepw` says, and `offlineLogin` compares it with `password.Equals`. When "save password" is on, the plain value probably has to stay, since other code reads it back through `getSavedPassword`. So I only change what is stored when `savepw` is false. In that case I keep a salted PBKDF2-SHA256 value: a 16-byte random salt, 100000 iterations and a 32-byte result. I store it as a prefixed string holding the Base64 salt and Base64 hash, so it still fits the existing string column. I use PBKDF2 with a salt instead of a bare SHA hash because the framework already provides it and the stored value stays self-describing.

Because of this, `offlineLogin` can no longer do a direct equality check. A small comparison helper looks for the prefix. If the prefix is there, it derives the hash again with the stored salt and compares the two with `FixedTimeEquals`. If it is missing, it falls back to plain equality. That fallback covers saved passwords and rows written before this change, so existing installs keep logging in. Username matching stays case-insensitive.

Other code that treats the stored value as the password also has to change. `ValidatePassword` in the view model compares `getSavedPassword()` with the input. With a hashed row that check would never match, so it should go through `offlineLogin(getSavedUsername(), password)` instead. I should also check other callers of `getSavedPassword` for the same assumption. The test should pin down two things. First, with "save password" off, the database file does not contain "Start123". Second, with the network off, logging in as "DRIVER1" with "Start123" still reaches the quick menu.